The editor's preview of the current frame behind the theme/note canvas draws the player's current source video. In a project that has a camera, that can mix in the camera picture or come out at the wrong size. The preview should show only the screen video's current frame at its source size, because the camera video already has its own window.

Right now DrawVideoFrame asks fsPlayer.GetCurVideoSize for a width and height. It makes a 24bpp bitmap of that size and calls fsPlayer.DrawCurSrcVideo into its HDC. That draws whatever the player treats as the current source. The size it reports is probably the composed output, not the screen capture, so the frame under the editing canvas can disagree with the screen coordinates the editor works in.

I'll size the bitmap from m_nSrcWidth and m_nSrcHeight, the screen video's source size the editor already keeps, and return early when either is not positive. I'll draw with fsPlayer.DrawCurFsForThemeEdit, which renders just the screen stream. I am not adding a camera branch here, because the camera has its own window. I still need to check that m_nSrcWidth and m_nSrcHeight are set before the first paint. A test should open a project with a camera and confirm the drawn frame matches the screen source size.